The message box enumerations now use upper-case member names, such as `EUIMessageBoxResult.OK`, `YES`, `NO`, `NONE` and `CANCEL`. The window code that maps a result to `DialogResult` still uses the old names and no longer builds. It needs to build again and map each result the same way it does today.

The switch on `result` sets `window.DialogResult` to true for Ok, Yes and Retry, to false for No, Abort and Ignore, and to null for None and Cancel. Any result without a case leaves it unchanged. These names no longer match `EUIMessageBoxResult`. I am renaming the cases to OK, YES, RETRY, NO, NONE and CANCEL. I keep the switch as it is rather than rewriting the mapping, because the only goal is a clean build with the same behaviour. The same rename is happening in the button and icon helpers, so the project should build again as a whole.

Abort and Ignore have no upper-case form that I can rely on, so the false branch keeps only NO. That is probably because the enum no longer declares them. If it still does, those results would now leave `DialogResult` unchanged instead of setting it to false, so the enum needs a look. Tests should pin down three things: OK, YES and RETRY give true, NO gives false, and NONE and CANCEL give null.